The test harness gives no clean way to set the device, such as system language or screen, before the game's first frame. A test that wants Japanese has to set it after construction and then wait a second, so the first frame is spent on the default device. Tests that go through the intro also have to calm the random event table by hand after reaching the game, and by then the login checks have already run on the raw table. I want the device settable before the first frame, the event table calmed before login, and an easy way to build a save for a player who already played today.

Right now `Play`'s constructor writes the optional save and calls `Start()`. That calls `Program.Start` and seeds `UnityEngine.Random` with 7, and nothing else. No frame has been stepped yet, so whatever a test sets on `Application` afterwards only takes effect if it lands before the game reads it. The intro test therefore sets `systemLanguage` and calls `p.Wait(1)`, and counts the rest of the intro from there. `ToGame()` is a fixed "wait 9", "tap", "wait 3" script. Several tests call `Play.Calm()` only after `Playing()` or `ToGame()`, which is after the Game scene has loaded and whatever the login path does has already happened.

I will give the constructor and `Start` an optional device action. It runs after `Program.Start` and the random seed, and `Start` then steps one `Program.Frame` itself. So the device is in place for the first frame, and every `Play` begins with that frame already run. The alternative is to keep setting globals after construction and rely on a wait. That leaves the first frame on default settings, and the test only works because of timing. Stepping the frame inside `Start` also affects tests that pass no device: they now start one frame further on. The intro test changes to set Japanese through the constructor, drop its `Wait(1)`, and wait 9 before the touch label check instead of 8.

`ToGame` gets the same idea for the login. It waits 9, calls `Calm()` while still in the intro, then runs an optional action before the tap loads the game. That lets a test shape what the login checks meet. The explicit `Play.Calm()` calls after `Playing()`/`ToGame()` in the other tests then become redundant and go.

I also add a static `Returning(UserInfo)` for use as a save action. It sets `LoginCount` to 1 and `LastLogoutTime` to now, marks both welcome coupons used, and sets `MissionGivenDay` to today. It fills the three mission lists with five entries each, with the second effect entry set to `CityLevel`. Tests should pin down that the device action is seen on the first frame: the language is "JP" and the JP title is shown with no wait. They should also pin down that the event table is calm by the time the Game scene's login runs.